On FIELD_STAR2_24X meters, the two serial-port sections in the generated configuration report carry the wrong labels. The first section shows channel C's settings but is headed "channel B" with channel B's module name. The second shows channel B's settings but is headed as channel C. Readers of the report cannot trust which port they are looking at. Each heading should name the channel and module whose settings appear beneath it.

For FIELD_STAR2_24X, the first serial block sits inside the check that skips Non_Communicable meter variants. That block builds its sub-heading from commondicAttribute["RS_ChannelB_IECProQ"] plus the RS232 module name for FCommModuleChnB. The existing comment admits that the table under it holds channel C's data. The second block does the mirror image: it is labelled with RS_ChannelC_IECProQ and FCommModuleChnC, but its table shows channel B. So the headings and the data are crossed.

There are two ways to fix it. I could move the table-filling code so channel B's data comes first, or I could swap the headings. Swapping the headings is the smaller and safer change. The table-building code is longer and probably shared with other meter types through the else branches, while the heading calls are isolated inside the FIELD_STAR2_24X checks. So the first heading gets the ChannelC label and FCommModuleChnC, and the second gets the ChannelB label and FCommModuleChnB. The label key and the module code have to move together, or the text and the module name would disagree. The comment also needs rewriting to describe the corrected pairing, and it should keep the warning that heading and data must change together.

Other meter types go through the else branches and are left untouched. A test should generate the report for a FIELD_STAR2_24X configuration whose B and C modules differ. It should check that each heading's channel label and module name match the settings in the table that follows. It should also confirm a non-FIELD_STAR2_24X report is unchanged.